Several test classes each carry their own private copy of the same "make a fresh project in a temp folder and run new" helper. The copies have already drifted: most take a stage count, while the DFN tests take an output writer instead. Any future change to how a test project is set up has to be repeated in every class, and a new test class invites yet another copy. The test suite needs one shared way to create a fresh project, with optional extra stages and optional captured output. Existing tests should behave exactly as they do now.

Today each test class (DfnTests, BoundaryConditionTests, DischargeTunnelDynamicsTests, SupportTests and probably others) defines a private static NewProject. Each one builds a folder under the temp path named "rs3-tests-" plus a GUID in "N" format and creates it. It then builds a CommandRunner on "model.rs3v3" in that folder and runs "new". Most versions take an int stages, default 1, and add RS3Stage instances named "Stage 2" up to "Stage n". The DfnTests version instead takes a TextWriter output, falls back to TextWriter.Null, and adds no stages. The bodies are otherwise identical.

The problem is the duplication and the drift between the copies. If project creation changes, for example a different file name, a cleanup policy or another default setting, every copy has to be found and edited the same way. Because the signatures already differ, it is easy to miss one. Nothing is broken yet, but the cost grows with every test class that copies the helper.

I will add one static helper, TestProject.New, that merges both variants. It takes an int stages defaulting to 1 and a TextWriter output defaulting to null, which falls back to TextWriter.Null. Stages comes first, so that existing calls such as TestProject.New(3) or TestProject.New(stages.Length) read the same as before. DfnTests passes its writer as output: output, so it does not have to spell out the stage count. I considered a small base class that the test classes inherit from. A static helper is simpler, though: it leaves the test classes' inheritance alone, and it works from inside other private static helpers such as GroundwaterProject and DynamicProject without any instance. I also considered keeping a thin NewProject wrapper in each class, but that would keep the clutter I want to remove.

The behaviour has to match the old helpers exactly. With stages at 1 the loop from 2 to stages does not run, so DfnTests still gets a single-stage project as before. Stage names must stay "Stage " + i, because tests index into project.Stages and may rely on the names. Each call must still get its own GUID folder, so tests that run in parallel never share a project file. The DFN save-and-open test needs the runner's file path to be real and writable. The output writer must still reach the CommandRunner unchanged, because TheDfnCommandExtendsALibrarySetOverTheModel reads what the dfn command prints.

Beyond this file, every other test class with its own copy needs the same edit: drop the private helper and switch each call site to TestProject.New. Once a class no longer uses Path, Guid or Directory, its using directives may become unused and should probably be tidied. The new helper also needs RS3Stage and CommandRunner in scope wherever it lives in the test project.

No new behaviour is being tested here. The guarantee is that the whole existing suite passes unchanged, because that exercises every call pattern. Those patterns are no arguments, an explicit stage count, a stage count computed from an array, and an output writer passed by name. If the merged helper got the default stage count or the output fallback wrong, the multi-stage support and groundwater tests or the DFN output test would fail straight away.